The invoice PDF builder has three faults. When an invoice header has a missing or non-numeric BilagsType, the document type becomes whatever value 0 maps to instead of the intended invoice default. Pictures the code hides after preparing the report still show up in the exported PDF, because the hiding happens after the pages are built. And the report and designer objects are only released on the path where a header row exists, so empty lookups or exceptions leak them. All three should be fixed so that invoices render with the right type and layout and resources are always released.

Today iBilagsType starts at 4, meaning invoice, and then int.TryParse writes into it as an out parameter. TryParse sets the target to 0 when parsing fails, so a null or non-numeric BilagsType throws away the 4 and casts 0 to ReportDocTyper, which gives whatever document type that happens to be. I'll check the result of TryParse and put 4 back when it returns false. I'm keeping the cast and the enum as they are. Numbers that parse but aren't valid ReportDocTyper values still go through unchanged, and I'm not changing that here.

Pictures are hidden by setting PictureObject.Visible to false after autoReport.Prepare() has already run. Prepare builds the pages from the report definition, so changing visibility afterwards doesn't affect the prepared output that gets exported to PDF. I could move the hiding to before the first Prepare, but it sits inside the per-copy loop over CopyNames, so the visibility depends on which copy is being produced. The simplest correct fix is to call autoReport.Prepare() again right after the hiding block, inside that branch, so the export uses pages built with the pictures hidden. Only the branch that hides pictures pays for the extra prepare. I'll also update the comment next to the first Prepare.

For disposal, autoReport and autoDesigner are created outside the try, and Dispose is only called inside the block that runs when a header row was found. Lookups that return no rows skip it. An exception that escapes to the outer catch also skips it. Moving both Dispose calls into a finally on the outer try covers every path. That also means removing the inner calls, so nothing gets disposed twice.

Tests should cover three things. An empty or non-numeric BilagsType should give the invoice DocType. A hidden picture should be absent from the exported PDF. A header lookup with no rows should still return an empty string without leaking the report.